Playing a map does not really work yet. Held buttons and keys never reach the game, so nothing gets hit. Mania holds never end. In taiko every hit counts as the same drum side. No score, accuracy, combo or health is shown. Per-object decorations and the scoring layers are never drawn. A map made for taiko or mania plays in whatever mode is currently selected.

What is wanted:
- Plays respond to the mouse buttons, and in mania to the bound column keys.
- Taiko tells centre hits from rim hits.
- The HUD follows the current score and health.
- Maps play in their own mode.
- The cursor can stay hidden in the modes that do not use it.
- Match screens have a scoreboard layer that lasts across plays.

Today `Player.Update` advances time, calls `objectManager.UpdateHitObjects`, drains health and handles failure. `Press` exists, but no code I can find calls it from the input state, so I'll confirm that with a search. `Press` also maps taiko to column 0 regardless of the key, which makes rim hits impossible. There is no release path at all, so a mania hold can never be finished. `Draw` shows only the background, the object renderer and the UI manager. The score and health sprite managers are created in `Initialize` but never drawn or filled.

Input is the core gap. I want to poll it once per update, inside the existing `!IsPaused && IsPlaying && objectManager != null` guard, and turn button state into edges. For that I keep a small `held` array and call `Press` on a rising edge and `Release` on a falling edge. Polling edges is better than firing `Press` on every frame a button is down, because `Press` judges, and repeated calls would eat the next object.

The two modes need different inputs:
- **Mania:** one column per bound key. The count is the smaller of `Scoring.Columns.Count` and `KeyBindings.PrimaryKeys.Length`, so a map with more columns than bindings cannot index past the key array. The array only grows and never shrinks, which is harmless because the loop is bounded by the count.
- **Other modes:** the left and right buttons become columns 0 and 1. In taiko, `Press` then uses `column & 1`, so left is centre and right is rim.

`Release` only does anything in mania and returns `HitResult.None` otherwise. While I'm polling, I append the gamefield position to `CurrentScore.CursorPath`, but only when it differs from the last point, so an idle cursor doesn't bloat the score.

For the HUD I build a score display, a combo digit sprite and a health bar view once in `Initialize`. A per-update `UpdateHud` feeds them the total score and accuracy, the combo (shown as empty at zero), and `Health / MaxHealth`. `Draw` then has to draw the health and score managers. When `objectManager.Scoring` has layers, `Draw` also draws its background, effect and overlay sprites. I only null-check `backgroundSprites` there and assume the other two come with it, which still needs a look. Hit-object decorations must reach the renderer after the hit objects are loaded, so spinner backgrounds and counters actually show. Spinners stop being judged by clicks, so they depend on `Process` running every update, and the spinner code already does that.

Mode selection belongs before `CreatePlayfield`. I take `GetEffectivePlayMode()` from the current beatmap when there is one, so a converted standard map uses the chosen mode and a native taiko or mania map uses its own. The config binding is now `UserName`, so `NewScore` must follow that rename.

A few smaller pieces go in at the same time:
- An instance field records how the play is driven and defaults to normal. Its short name is unclear, so the doc comment has to carry the meaning.
- A static scoreboard layer gives the match screens something to keep across plays, with a flag that toggles whether it draws.
- A predicate tells whether the cursor should be hidden in taiko and mania unless it is shown on purpose. Its name is also unclear.

Tests should pin down several things:
- Holding a button across frames produces exactly one press.
- Releasing a mania column ends a hold.
- Taiko right-button presses reach column 1.
- No presses happen while paused.
- Cursor path points are not duplicated.
- The combo text is empty at zero.
- The health bar tracks the health ratio.
- A taiko-native map loads as taiko whatever mode is selected.